Loading an assembly through the .NET loader with an empty file name throws an exception instead of failing the normal way. A missing file already returns null and fills in the error object with a message. An empty path should be handled the same way: no exception, a null result and a non-empty error message. Callers then need only one error-handling path.

In LoadAssemblyInternal, the path is built with System.IO.Path.GetFullPath(ToString(pszFileName)) before the try block. Only the call to pLoad(path) sits inside the try whose catch turns exceptions into a failed load. GetFullPath throws on an empty string, and probably on some other malformed inputs too. That exception escapes the catch and reaches the caller, while a missing file comes back cleanly as null with the error set. The fix is to declare path outside the try and move the GetFullPath call inside it. Then the existing catch handles path-normalisation failures the same way it handles load failures. I could add a separate empty-string check first, but that would cover only one bad input and would duplicate the error handling the catch already does.

The test should keep the current missing-file assertion. It should add a check that the error message is non-empty after the missing file, then load with an empty string and assert that the result is null and the error message from GetErrorMessage(m_pclErreur) is non-empty. The empty string needs its own fixed char pointer next to the others.